When the character pack popup opens with PACK_TYPE.NONE, meaning there is no pack box, the reveal should begin directly at the character model. Right now the pack-opening step still runs and delays the model. The shop area should also be ready before the pack or model setup happens.

During setup, the popup calls SetupCharacterPack with a flag that is true for PACK_TYPE.NONE, then SetupShop, then AnimateOpenPack. In the animation coroutine, the branch that waits for each step always yields on PlayOpenCharacterPack(delayCharacterPackOpenEffect) before PlayOpenCharacterModel(delayCharacterModel). The comment there says the model appears 0.5 + 2 = 2.5 seconds after the pack starts. So even with no pack box, the pack-open effect coroutine runs and its delay still applies before the model shows. That contradicts the intent that a NONE pack starts at the model.

I'll guard the pack-open yield with packType != PACK_TYPE.NONE, so NONE goes straight to the model step. I'm choosing this over checking inside PlayOpenCharacterPack because the caller already has packType in hand. I'll also move SetupShop ahead of SetupCharacterPack, probably so pack setup can rely on the shop state. That dependency still needs a look. A test should check that with NONE the model appears after only delayCharacterModel, and that other pack types keep the full sequence.